Deleting a facility or a facility booking happens on a plain GET request. Any followed link, prefetch or crawler hitting the delete address removes the record without the user confirming anything. Deletes should only happen through a form post from the app's own pages that carries the antiforgery token. A bare GET to the delete address should change nothing. Deleting a facility that no longer exists should send the user back to the list with "Facility not found." A second, smaller problem: when adding a facility fails validation, the form comes back empty and the user has to re-enter everything. It should keep what they typed, including payment and status.

Today `DeleteFacility` and `DeleteFacilityBooking` are `[HttpGet]` actions, so a bare request to their URLs deletes. The booking tests also depend on this: they scrape a link to `DeleteFacilityBooking` from the detail page and GET it. In the facility add path, after a failed save the action replaces the model with `new FacilityVM()`. That is why the rejected form loses its Payment and Status values. The add/update branch also overwrites `FromDateTime` and `ToDateTime` with `DateTime.Now` on every pass.

I'm changing both deletes to `[HttpPost, ValidateAntiForgeryToken]`. The existing anchors and buttons that point at them will then stop working. The facility list view and the booking detail view probably need a small form posting to the same action with an antiforgery token. I still need to check those views. I prefer this to adding a confirmation query parameter on the GET, because the token ties the request to a page the app rendered. Before deleting, `DeleteFacility` will first look the id up in `FacilityListGrpcAsync` for the user's company and redirect with "Facility not found." and Status False if it is missing. That keeps the not-found message consistent whatever `DeleteFacilityAsync` would return for an unknown id. For the add form, I keep the incoming model instead of resetting it, and copy `request.Status` onto it. The dates only fall back to `DateTime.Now` when they are still `default`, so a re-rendered form keeps the user's dates.

For edge cases, a GET to either delete address must leave the record in place. A repeated post after a successful delete must give the not-found redirect. For bookings, the second post should start with "Facility booking not found." The delete address now sits in an HTML `action` attribute, so the test has to HTML-decode it before using it.

The tests should first GET the delete address and confirm the facility type or booking number is still listed. Then they post from the owning page, with a helper that presumably fetches that page, reads the token and posts, and assert the redirect message. The item should be gone from the list afterwards, and a second post should hit the not-found message. For the rejected add, the response should still show the "Facility type is required." alert and also render `name="Payment" value="5"` and `name="Status" value="Open"`.